When a non-dedicated host tries to start a server and initialization fails, the host still tells every object in the scene that the network level has loaded. Objects then behave as if a game is running when none is. That broadcast should only happen once the server has actually started.

Right now, after Network.InitializeServer, the code registers with the master server only when Network.peerType is Server. The broadcast of OnNetworkLoadedLevel to every GameObject, though, checks only that NetworkManager.DedicatedServer is false. So if initialization fails, for example because the port is taken or NAT setup breaks, the peer type is not Server. Objects still receive the loaded-level message and probably start spawning or running networked logic with no server behind them. The fix is to add the same peer-type check to the broadcast condition that master server registration already uses.

I considered returning early or nesting both blocks under one peer-type check. Adding the condition is the smallest change and keeps the existing ordering, so I'll do that. Dedicated servers stay untouched. A test should force initialization to fail and confirm that no object gets OnNetworkLoadedLevel. It should also confirm that a successful non-dedicated start still broadcasts. Since no other files change, I should check whether the failure path reports the error to the user.